An invite link pasted at the end of a sentence, with its trailing period, is found by ContactCard.Find, but the card comes back without the agreement key. The result should be the same card as the bare link, so the contact can be added whole.

Find scans for the link prefix and extends the candidate over unreserved characters. Since '.' is unreserved, a sentence-ending period becomes part of the candidate. It then calls Parse on the untrimmed candidate and only retries with TrimEnd('.') if that returns null. Parse does not refuse a card whose agreement key is spoilt by the stray period. It drops the key and still returns a card, so the fallback never runs and the caller silently gets a card missing that key.

I want to reverse the order. When the candidate ends with '.', I try the trimmed parse first and return it if it succeeds. Otherwise I fall through to the untrimmed parse, which keeps any link that truly needs its final dot. I prefer this to making Parse stricter, because Parse's lenient handling of a bad agreement key may be relied on elsewhere and would need a look first. A test should check that Find on "Add me: " plus the invite link plus "." equals the full card, agreement key included, even with an upper-cased prefix.